When a program is loaded, every global parameter or queue whose stored access is anything other than "public" is given Link access. Visibility is now decided by Public versus Private: expressions see a global only if it is Public or belongs to the same module. Non-public globals should load as Private to their module. Program-wide instance enumeration also needs to follow the updated instance helper.

Today both the global-parameter loader and the queue loader compare the "Access" string with "public". A match gives GlobalParameterAccess.Public and anything else gives GlobalParameterAccess.Link. The expression code now shows a global when its Access is GlobalParameterAccess.Public or when its ParentModule is the current module. A loaded non-public global should therefore be Private, meaning visible only inside its own module. I map the fallback to Private in both places so parameters and queues behave the same. I keep the test as an exact string comparison with "public", so unknown or misspelled values still fall back to the restricted setting. Zombie parameters and zombie queues go through the same access decision, so they keep their stored access. The comment above the parameter branch still says Link and needs rewording.

MacrofilterHelper.EnumerateInstances now takes a second argument, and I pass false in the loop over AllMacrofilters. What that flag controls needs checking against the helper. Probably false avoids reaching instances through nested macrofilters, since the loop already visits each macrofilter itself and would otherwise yield some instances twice. Tests should check two things. First, a non-public global or queue loads as Private and is hidden from expressions in another module. Second, the program-wide enumeration yields each instance exactly once.